The ByteUtils helper class has meaningless method names like JY, Hv, sr, JW, Jc and Jb. You cannot tell from a call site whether it converts bytes to text, compares strings ignoring case, or checks for an empty value. Every caller across the provider, including this SOAP/HTTP request class, should read plainly. Behaviour should stay exactly the same, and only the readability of each call should improve.

In this class, GetResponseText, GetRequestText and the SOAPResponse branch of ResolveAttribute all turn the byte arrays from hm() or Im() into a string through ByteUtils.JY. The namespace lookup compares envelopeNamespace with each NamespaceEntry through ByteUtils.Hv. The method-URI check calls ByteUtils.sr on hN() to decide whether to fall back to GetContentType(). The names say nothing. Elsewhere Hv is used for a case-insensitive check on "SCRIPT", and that call site carries a comment saying so. So JY becomes ToText, Hv becomes EqualsIgnoreCase, and sr becomes IsNullOrEmpty. Renaming the helpers and every caller together fixes the problem at its root; a comment or a local wrapper in each class would leave the odd names in place everywhere else.

This is a pure rename. Several old names fold into one overloaded name: JY, s, Ji and HS all become ToText, and JN, JW and Jc all become ToBytes. Each caller must therefore still resolve to the same implementation. Where overloads share an argument type, such as two byte[] or two string versions, they cannot coexist, so I still need to check that the merged ones really were the same operation. All other callers in the project need updating too. A test should confirm that request and response text are unchanged, and that the namespace match still ignores case.